The server's update pipe ("DPVServerUpdateCGMS") does not start when the server runs under Mono on Linux/Unix. Creating the pipe fails there, so the pipe-based update handshake is unavailable on those hosts. The server should open the pipe and wait for the connection on Unix too. Windows behaviour, including the access rule that lets everyone connect, must stay exactly as it is.

Right now startePipe always builds a PipeSecurity object. It grants ReadWrite and Synchronize to the "Everyone" account, resolved through Benutzerrechte.ladeBenutzerJeder(). It then creates an inbound NamedPipeServerStream in Message transmission mode, passing that security object. Under Mono on Unix this cannot work: PipeSecurity is not supported there, and message mode is not available either. So the constructor throws before WaitForConnection is ever reached.

I branch on Environment.OSVersion.Platform == PlatformID.Unix. On that branch I create the same pipe, with the same name, direction, instance count, asynchronous option and buffer sizes, but in Byte mode and without a security argument. The Windows branch stays unchanged. I check the platform at runtime instead of catching the exception, because a catch could hide real failures on Windows.

The catch is byte mode. On Unix the pipe is only used to establish the connection, so whatever is read after WaitForConnection still needs a look. Anything that relies on message boundaries, such as IsMessageComplete, would behave differently there. A test should confirm that on Unix the server accepts a client connection, and that on Windows the pipe is still created in message mode with the Everyone rule.